Two kit-shipping tests in the SAP B1 Service Layer test class check the delivery's lines by rendering each one inline as item code, quantity, base line and additional expenses. That formatting expression is copied word for word into both tests, which makes the assertions long and hard to read. It also means any future change to how lines are compared has to be made in two places. I'd like both tests to share a single way of describing a delivery's lines. Their expectations and behaviour should stay exactly as they are, and more kit scenarios should be able to reuse it easily.

Right now `AKitWhoseComponentsDifferGoesThroughADraftThatIsSavedAsTheDelivery` and the partial-shipment kit test both pass `Assert.Equal` a long LINQ projection over `delivery["DocumentLines"]`. Each line becomes a string of the form "ItemCode Quantity BaseLine " followed by a comma-joined list of "ExpenseCode:LineTotal" pairs taken from `DocumentLineAdditionalExpenses`. The projection is identical in both tests and spans two lines each time, so it buries the actual expectations, such as "K100 1 0 5:9" and "B100 2 2 2:3".

I'll move it into a private static helper on the test class. It takes the delivery `JObject` and returns the formatted lines, and each assertion becomes a one-liner against the expected array. A doc comment on the helper will state the string shape, so readers can decode expectations like "A100 1 1 " with its trailing space where there are no expenses. I'll return a `string[]` via `ToArray()` rather than a lazy enumerable. That way the comparison with the expected arrays behaves the same as before, and the helper can be indexed or re-enumerated safely if another test wants to.

I'm leaving the serial number and batch number checks where they are. They are each used once and look at specific line indices, so a shared helper would not help. The existing `Open` helper stays as it is.

The format has to be preserved exactly: the single spaces between fields, the trailing space before an empty expense list, and the comma separator between multiple expenses. Otherwise the unchanged expected arrays would stop matching. Nothing outside this test file needs to change. The test that pins this down is simply both existing tests still passing with their current expected arrays. If either starts failing, the helper's output has drifted from the old inline projection.